When medical-insurance (YiBao) fee items are built from drug records that had partial returns, the self-paid amount and the covered amount come out wrong. The self-paid part uses only the returned quantity, and the covered amount is a negated, mixed figure. Both values should reflect the quantity actually kept, so the uploaded totals match what the patient was charged.

In both places that build a ybItem from a drug item, BasYpCount is already set to item.Num - item.returnedNum, the quantity the patient keeps. BasOwnExp, though, is computed as Zfbl * YPJG * returnedNum, so the self-pay share is based on the returned units instead of the kept ones. BasBounded is -(TotlAmt - returnedNum), which subtracts a quantity from a money amount and then flips the sign. That gives a negative, meaningless value. Both look like leftovers from return-voucher logic.

I'll make BasOwnExp use (Num - returnedNum) so it agrees with BasYpCount. BasBounded becomes item.TotlAmt directly, since TotlAmt is probably already the net amount for the record; that still needs a check where TotlAmt is filled. The same block is duplicated in two methods, so both copies need the identical fix. A test should cover an item with a partial return: BasOwnExp should equal Zfbl * YPJG * kept quantity, BasBounded should equal TotlAmt and be non-negative, and an item with no returns should still give full-quantity values.